The DomainTreeForms scan-profile lookups now need the caller to say where the application's data folder and error log are. This call, which fills a profile's computer list, still uses the old form. It must pass both locations so the profile's computers load and failures get logged in the usual place.

The code first checks GetScanProfileType. It then asks DomainScanFunctions.GetComputerListForScanProfile for the profile's computers in one domain. If that lookup fails, the function returns False and the profile ends up with no computers. The library call now expects two more arguments: the folder the profile data lives in and the error log path. So this four-argument call no longer fits. I pass NTFSAuditorCommon.mGlob.CurrentPathNew("", True) for the folder and CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) for the log. That keeps the shared library free of any dependency on mGlob. I have not worked out what the second True flag does. I copy it exactly as the other callers use it.

The same update is needed at every call to GetDomainListForScanProfile, GetComputerListForScanProfile and GetSavedProfiles. The order is the trap. GetSavedProfiles takes the log path first and the folder second, while the other two take the folder first. A swapped pair would probably still compile, because both are strings. A test should load a known profile and check that its computer list matches what it held before. It should also check that a failed lookup still returns False and writes to NTFSSecurityAuditorErrorLog.Log.